The refund bill ajax handler no longer builds against the current business and infrastructure layers. Its calls that fetch the job batch list, the success list and the fail list for the logged-in shop do not match how the refund bill job batch DAL now returns the total record and page counts. The file also still imports namespaces it does not need, some of which may no longer resolve. The UI project has to compile again, and these three list pages should keep returning the same paged results and counts as before, so that refund sync history stays viewable.

Right now the handler builds a RaldalinRefundBillJobbatchDal, gets the shop's database through DataBaseHelper.GetDB, and calls GetList, GetSuccessList and GetFailList, passing totalRecord and pageCount by ref. The DAL methods probably declare those two paging values as out parameters now, so the ref arguments no longer bind and the file fails to compile. The same mismatch hits the Buy handler's GetList and GetFailList, and I am fixing that alongside. Other handlers break for related reasons: the renamed EnumIdentification, OrderTaxType needing a cast before GetMemberDescription, and ToStringList taking a separator.

The fix is to pass totalRecord and pageCount with out at all three call sites. I could instead bring back ref overloads in the DAL, but out is the accurate contract: the caller's starting values carry no meaning and the DAL always fills them in. Changing the callers keeps one signature and needs no change in the data layer. Any existing initialisation of the locals before the call becomes unnecessary, but leaving it causes no harm.

I also drop three usings: the V_105 version namespace, Infrastructure.HH and SDK.HH.Model. Before deleting them I still need to check that nothing in the file uses a type from those namespaces, because a missing using would just turn into another compile error. The remaining usings, including Infrastructure.Extension for helpers like GetJsonByObj, stay.

The response shape must stay as it is: the same anonymous objects, the same field names, and the same date formatting. With out, the counts the page receives are simply whatever the DAL sets, so behaviour only holds if the DAL assigns both values on every path, including an empty result. The comment about GetSuccessList notes that the list can come back null, and this change does not alter that. A test should check that the three endpoints return the same totalRecord, currentNum, pagesize and list values as before for a shop with several pages of refund batches, and for a shop with none. It should also check that the project builds cleanly.